The UI manager identifies asset events and asset slots by bare numbers. The Twitter, KakaoStory and Facebook handlers in AssetChgEvent switch on 3, 4 and 5, and they index isClearAssetEvent with the same numbers. OfferwallSuccess credits asset[0]. Nothing in the code says what those numbers stand for, so a reader has to guess. If the event list or the asset list is ever reordered, these spots break silently. They should refer to events and assets by name, consistent with the rest of the codebase, and behave exactly as they do today.

Right now AssetChgEvent switches on the raw values 3, 4 and 5, with comments saying Twitter, KakaoStory and Facebook. For the two subscription cases it checks isClearAssetEvent at that same index before opening a URL. It then calls PDataBase.ClearAssetEvent with that index and reward slot 0. OnTwitterPost clears event 3 when the post succeeds. OfferwallSuccess adds the offerwall points to asset[0].Value4Save. The numbers are meaningful, but they are only explained by comments, and those comments can drift out of sync with the code.

Elsewhere in the project these indices already have names: Constants.AssetEvent has rec_twitter, sub_kkoStory and sub_facebook, and AssetInfo.Type has COIN. UI_Ingame, UI_Intro, PDataBase and the debug GUI are being moved onto those names at the same time. So I will cast the enum members to int in the case labels, the array indices and the ClearAssetEvent arguments, and do the same for asset[COIN]. A switch on the enum type itself would be cleaner, but AssetChgEvent takes an int and is probably wired to callers or serialized UI callbacks that pass ints. Keeping the int signature and casting in the case labels avoids touching those callers. The reward index 0 stays a literal because it indexes EventReward, which is a different table.

This is only safe if the enum values really are 3, 4 and 5 for those events and COIN really is 0. That is worth confirming in Constants and AssetInfo, because a mismatch would credit the wrong asset or set the wrong clear flag with no error. The UI_Intro mapping of event slots 2 to 5 onto rec_facebook, rec_twitter, sub_kkoStory and sub_facebook suggests the order is right. A test should pin down that each named member casts to its old integer value. It should also check that calling AssetChgEvent or OnTwitterPost sets the same isClearAssetEvent flag and grants the same coin reward as before.